When a MASAS super bullet spawns after its owner has died or left the battle, FindOwn throws because it looks up the owner player without checking that it exists. The bullet should handle a missing owner without an exception and simply stay where it spawned.

Today FindOwn checks only that BattleManager._Instance exists. It then calls GetSameIDPlayer(_BulletData._ID) and at once does .transform.Find("PlayerRotation/ShootPosition") on the result. The existing comment already warns that this throws if the owner is missing. In a networked battle the owner can die or disconnect between firing and the bullet's setup, so the lookup returns null and we get a NullReferenceException. I will add a null check on GetSameIDPlayer to the existing condition, so a missing owner skips re-parenting and the bullet keeps its spawn transform.

Another option is a try/catch or an early return. A plain guard fits the existing if, and it matches what I'm doing in MKBSuperBullet, which has the same pattern. The guard calls the lookup twice. That is acceptable here, though caching it would be cleaner. I'll narrow the comment so it still notes that PlayerRotation/ShootPosition is assumed, because a missing child would still give a null _Parent. A test should spawn the bullet with an unknown _ID and check that it raises no exception and keeps its position.